Clearing all REM data only wipes the first REM session it finds, so a measurement on the other ear survives. Clearing a single curve by test id also often does nothing. Building curve data can throw when no result exists. "Clear all" must clear every REM session, per-test clearing must find its data set, and missing results must be tolerated.

Right now ClearAll takes the first session whose ModuleId is ModuleId.Rem and clears only that one. Since there is probably one REM session per ear, the second ear's data is left behind, which contradicts the method's intent. I want every matching session cleared, so I filter with Where, materialise the list, and call Clear on each, keeping the null-conditional on Sessions. In the per-test clear path, data sets are compared directly against the incoming testId. But data sets probably store a data-set id, not the raw test id, so the lookup fails and nothing is cleared. I convert with testId.ToDataSetId() before comparing, rather than changing how data sets store their ids.

When building curve data, SignalLevel falls back to result.TargetLevel and then result.ReferenceLevel if refLevel is null. If result is null this throws. With null-conditional access, SignalLevel becomes null in that case instead. Tests should check that both ears' sessions end up empty after ClearAll, that clearing by test id removes the expected curves, and that a null result with no refLevel yields a null SignalLevel.